In DisablePersonalizedSettings, the two registry keys are called regKey1 and regKey2. Those names don't say which key is the Active Setup "Installed Components" parent and which is the per-component subkey. That makes the method harder to read and review, especially with the handle juggling and the StubPath rename. Give them names that say what they hold. Behaviour must stay exactly the same.

The method opens HKLM\Software\Microsoft\Active Setup\Installed Components read-only and returns false if that key is missing. Otherwise it loops over the subkey names and opens each one writable. If a subkey has a StubPath value, read without expanding environment names, the method copies it to StubPath.disabled and deletes StubPath. Failures per subkey are swallowed on purpose. Two generic variable names carry all of this, so you have to trace the code to know that regKey1 is the container and regKey2 is one component. I'll rename them to componentsKey and componentKey, which follows the registry layout directly.

This is a pure rename inside one method. The log strings, the return values, the early exit, the DoNotExpandEnvironmentNames option, the empty catch and the Close calls all stay as they are. I'm deliberately not switching to using blocks or touching the handle that leaks when an exception skips Close, so this edit stays reviewable as a rename only. Both names are local, so no other code has to change. A test would have nothing new to assert. At most, an existing run on a test machine should still show StubPath renamed to StubPath.disabled under each component that had a StubPath value and the same log output.